The fan-speed helpers expose their reading as GetDate(int DateType), and the reading class is called CpuDate, even though none of this has anything to do with dates. The misspelling misleads anyone reading or calling the code. Callers should be able to ask for GetData, with behavior unchanged.

In this helper, GetDate opens the driver and reads both the CPU and system fan through GetAndUpdateFanSpeed at bank 0x04, offsets 0xc0/0xc1 and 0xc2/0xc3. It then closes the driver and picks a value by the argument: 1 gives the CPU fan, 2 the system fan, and anything else gives 0. The sibling helper has the same "Date" misspelling in its method name, parameter and doc comment. The misspelling also runs into the CpuDate type used throughout the view model.

I'm only renaming: the method becomes GetData and the parameter DataType, and the doc comment follows. Every register, offset, return value and the open-and-close-per-call behaviour stays as it is. Adding a GetData that forwards to GetDate would keep the wrong name around, so I'm not doing that. Every caller has to move together: the fan polling falls back from NCT5532D to NCT6102D when both readings are 0, the existing tests call 1, 2 and an out-of-range type, and the CpuDate usages become CpuData. The tests only need the new name, and their expected values (1500, 900, 0, and so on) stay the same.